The search code is full of bare magic numbers. There is a 255 for the maximum depth, an 8 for how many plies extensions may go past the nominal depth, a 1 for the root ply, and a redundant cast on the lower window bound. A reader cannot tell what these values mean, and changing one risks missing its copies. These values should carry names, and the search's behaviour must stay exactly as it is.

Today the constructor sets MaxDepth to 255. The search entry point sets depthLimit to treeDepth + 8, and a comment explains that 8 is the maximum extension past the nominal depth. It then calls AlphaBeta with a literal 1 as the starting ply, passing (short)(NoScore) and 32767 as the window. Inside AlphaBeta, "is this the root?" is written as depth == 1 in three places: the transposition-table shortcut that sets bestMove and resolvedFromTable, the interrupt path that returns toReturn at the root and NoScore elsewhere, and the alpha update that records score and rootReply. If anyone changed the starting ply in the entry call without touching those three checks, root handling would silently break.

I plan to name these values. The depth ceiling and extension margin go into a shared SearchLimits holder, probably because other code wants the same limits. The root ply becomes a RootDepth constant, used both where the search starts and where it is tested, so the two cannot drift apart. I also drop the cast around NoScore; that only compiles if NoScore already has a type that converts to short, which I still need to check. I leave 32767 as it is. The constants must keep the values 255, 8 and 1. A test should confirm that search results, the table-resolved root path and the interrupted-root return value are unchanged at a fixed depth.